A private helper in the DBSyncPlugin Utility code is misspelled: it is named "Width" where "With" is meant. The typo makes the file-existence check harder to read and search for. The helper should carry the correct spelling, with callers updated and behaviour left exactly as it is.

The file-existence logic sets `valid` and, when the directory is `already_in_list`, delegates to a private method called `CheckFileExistenceWidthDirectoryList(fileName, directory)`. That method looks up `_lastCheckedDirectory` from `KnownValidDirectories` with an ordinal, case-insensitive match on `Directory`. The name is a typo: "Width" has nothing to do with the method, which checks a file against the list of known directories. I am renaming it to `CheckFileExistenceWithDirectoryList`. The signature and body stay as they are, so this is a pure rename.

Because the method is private, the only callers should be in this class. I still need to search the project, including any test or reflection code, for the old spelling, even though only this file changes. Logic should not change. Existing tests for the already-in-list path should pass untouched, and the result and `_lastCheckedDirectory` should be the same as before.